The fuel bar misbehaves in two ways. Any currency update, such as gold or a rewarded-ad payout, redraws it as if it were fuel. Offline refill also grants fuel while the refill time is still pending rather than once it has passed. The bar should track only fuel and refill only for elapsed time.

Billing_onUpdateCurrency sets MyImg.fillAmount from the quantity of whatever currency was updated, and then calls CheckFullFuel with it. So a gold or rewarded update overwrites the fuel display. The fix is to return early unless the currency is fuelCurrency. Other listeners on the same event have the same habit. FuelOfferScreen, HudEndMissionManager and HUDManager's revive handler each need a filter on their own currency, and the remaining subscribers probably need a look too.

The refill loop is the other fault. timer comes from a timespan that reads as time until the next fuel is due, so it goes negative once that moment has passed. The loop currently counts each whole DelayFuelInSeconds still remaining, which is backwards: it rewards a pending wait and grants nothing for an overdue one. I flip it. While timer is at or below zero, I add one delay and count a unit, still capped at 11 steps. A due time 1300 s ago then gives 3 units with 500 s left.

Note that a timer of exactly zero now counts as a unit. A test should check that a non-fuel currency update leaves the bar's fill unchanged, and that an overdue timer yields the expected units and leftover time.